Creating a PanelPage or refreshing its entities makes callers spell out every argument, even when they want no entity area, no forced refresh and no clearing. That is noisy and error-prone at call sites being added to the dashboard. The common case should be callable without passing the ordinary defaults.

Right now the PanelPage constructor demands an explicit int? entityAreaId, and RefreshEntities demands both force and clear booleans. Most callers probably just pass null, false and false, which adds noise and makes it easy to swap the two booleans by mistake. The dashboard code nearby is being tidied up too, with the hard-coded "Panel" type strings giving way to Types.Panel. That is a good moment to let the plain case be written plainly.

I'll give entityAreaId a default of null and give force and clear defaults of false. I'm not adding overloads, because defaults keep one signature to maintain and existing calls still compile unchanged. Defaults get baked in at the call site, but these are internal types, so that's fine. A test should check that a page built without an area id has entityAreaId null, and that a bare RefreshEntities() acts like RefreshEntities(false, false).